The Harmony transpiler's anchor search stores a long opcode-matching condition in a throwaway boolean named `flag`, then tests it on the next line. This is awkward to read and review. The anchor check should read as a single, direct condition. Patching behaviour must stay exactly the same.

The transpiler walks the instruction list looking for a seven-opcode sequence: Ldloc_1, Stloc_3, Ldloc_1, Ldc_R4, Div, Stloc_1, Ldarg_3. It records the first match in insertIndex and breaks, so the bonus goes in before local 1 is copied into local 3 and divided. Right now the match result goes into a local called `flag`, which is used only once on the following line. The name says nothing about the pattern, and the extra step makes the search look more involved than it is.

I'll put the expression straight into the `if` and keep the comment above it as the explanation. A small named helper for the pattern was an option, but for one call site that adds indirection. The order of the `&&` checks stays the same, so short-circuiting and the reads up to list[i + 6] behave exactly as before. The loop bound that keeps i + 6 in range probably still needs a look. A test should confirm that insertIndex and the emitted instruction list are identical before and after.